The track volume and panpot lanes in the track editor work out their height on their own, using the fold state and the lane height. They do not follow the view height that the rest of the editor uses. After a breakpoint line is drawn, they also refresh the whole editor viewport instead of only their own lane. Because of this, lane sizing can fall out of step with the editor's view model when lanes are folded or resized, and redraws do more work than needed. Each lane should size itself from the shared view height and refresh only its own viewport.

Today the abstract breakpoint lane base class computes its height as IsFolded ? 0 : LaneHeight times the vertical zoom. That expression appears in three places: the vertical zoom slider handler, the loaded/initialisation path, and the update handler that reacts to HeightFlag or LaneFold. After a line is added to xLineCanvas, the base class calls vm.UpdateViewport(), which refreshes the whole editor viewport. The two concrete subclasses, the track volume lane and the panpot lane, fill in HeightFlag, SelectionFlag, BreakPointType and RemoveBreakPoint, but they have no say in how the viewport is refreshed.

The height logic is duplicated, and it reads fold state and lane height directly. If ViewHeight already exists on the shared base and folds the IsFolded/LaneHeight logic into one value, the lanes should use it. I still need to confirm that ViewHeight gives 0 when the lane is folded. Otherwise a folded lane would stop collapsing, and both the LaneFold update path and the zoom handler depend on that.

For the viewport, a full vm.UpdateViewport() after every line draw is broad. The view model probably has per-lane update methods, UpdateTrackVolumeViewport and UpdatePanpotViewport. I need to check that both exist with those names. One option is to branch on BreakPointType inside the base class, since it is already present. But a type check in the base is exactly what the abstract-member pattern here avoids. I'll add an abstract UpdateLaneViewport(TrackEditorViewModel vm) and let each subclass forward to its own view model method. This matches how RemoveBreakPoint is already done.

Edge cases: the zoom handler still returns early when Track is null, and it still sets DrawHeight from args.NewValue, so only the height source changes. The update handler still treats HeightFlag and LaneFold the same way and recomputes from ViewHeight in both cases. So fold toggling now depends completely on ViewHeight reacting to fold state, which is the check I noted above. Calling UpdateLaneViewport happens where UpdateViewport was called, once per drawn line, so frequency does not change. The narrower refresh may leave other lanes stale, though, if anything relied on the full refresh as a side effect. I should check whether the full UpdateViewport did more than the per-lane methods, for example scroll extents.

Any other subclass of this base must now implement UpdateLaneViewport. Only the volume and panpot lanes are apparent, but I should search the project for further derivations before building. No view model changes should be needed if the per-lane methods exist.

Tests should pin down three things. A folded volume or panpot lane should get zero height after a LaneFold update, and unfolding should restore ViewHeight times the zoom. Changing the zoom slider should scale height from ViewHeight. Drawing a breakpoint line in the volume lane should call only the track volume viewport update, and the panpot lane should call only the panpot one, with neither falling back to the full viewport refresh.